The comment in BindInfo that explains the "<br/>" to CRLF conversion points readers to "Line 39" for the reverse mapping. A hard-coded line number goes stale as soon as the file is edited. The comment should name the code that does the reverse conversion instead, so it stays correct.

BindInfo loads each FAQ entry through pageDAL.GetModel and replaces "<br/>" with "\r\n" before filling the multi-line text boxes, such as txtPROJECT_CREATE_EDIT_BASEINFO_FAQ. The comment above it warns that the opposite conversion happens elsewhere and that the two must change together. That warning matters. But it points to "Line 39 and the other handlers", and a line number is wrong as soon as anything above it moves. It may already be wrong. Anyone who follows it can end up at unrelated code and miss the real counterpart.

I'll keep the warning and drop the line number, saying instead that the click handlers do the reverse. That describes the code by its role, not its position, so later edits won't break it. I'm assuming from the old wording that the reverse replacement lives in the page's click handlers, and I should check that before settling the wording. This is a comment-only change, so behaviour stays the same and no test is needed. Nothing else has to change with it.